The list of uppercase business labels ("APARTMENT", "OFFICE", … "BANK") is defined twice in GameScene. The panels part keeps its own copy for the staff and bonuses panels, and the HUD keeps another. If one copy changes and the other does not, panels and HUD can disagree on business names. There should be one list of business terms that every part of the scene uses.

Right now PanelsPart declares a private BuildingKeys array. It feeds staff.buildingTypes in the staff setup and the BonusesPanelController.Bonus entries in BuildBonusesController. The HUD part of the same partial GameScene class declares BusinessTerms with the same ten strings in the same order. Since GameScene is one partial class, a static field declared in any of its files is visible to the nested PanelsPart. So I can drop BuildingKeys and have both uses read BusinessTerms. I will move BusinessTerms out of the HUD file and put it beside BusinessNames, so the display names and the PascalCase names sit together.

I prefer this to keeping BuildingKeys and pointing the HUD at it. The terms belong to the business model, not to the panels. The order has to stay exactly the same, because staff.buildingTypes and staff.buildings = businesses are probably matched by index. Nothing else should change. A test should check that the staff controller's buildingTypes and the bonuses' buildingName values equal BusinessTerms in order, and that BusinessTerms has as many entries as BusinessNames.